The march progress line in the rally slot bar casts both sides of its division to float, even though one cast already makes it a floating-point division. Remove the noise so the line reads clearly, keeping the slider progress exactly as it is.

When a march is in progress, the bar fills `panel.troopLeftTimeSlider.value` with the elapsed fraction of the march. That fraction is `serverTime` minus `data.marchData.startTime`, divided by `data.marchData.timeDuration.duration`. The numerator is already cast to float, so C# promotes the divisor to float as well. The explicit `(float)` on `duration` changes nothing and only makes the expression longer. The comment's example still holds: start 100, duration 50, time 125 gives 0.5.

I drop the divisor cast and keep the numerator cast, because that cast is what stops integer division from truncating the result to 0. Removing the numerator cast instead would also be correct if the time fields are integral, since the divisor cast alone would still force floating-point division. `duration` is probably an integer type. If it were double, the uncast division would produce a double and the assignment to the float slider would not compile, so the build confirms the type. A zero duration behaves the same as before, and the `endTime` label logic stays as it is.